Several methods in this class carry names and leftovers that mislead readers. A bit mask named as the high bit actually tests bit 0, the success flag. A flag named for the current user's lock is true for any lock holder. A variable named for an extension holds a directory. The URL and preview-image code uses cryptic names such as is_, ie_, swfi2 and lPath2. Some computed values are never used. Please tidy these so the names match what the code does and the dead values are gone, with no change in behaviour.

This is a readability pass, so the main rule is that every path keeps its current results. In ExtractServerInformation, ticksSinceEpoch is computed at the top and its own comment says nothing uses it. Later in the same method an XmlNamespaceManager nm is built with a "ds" namespace after the apps info file loads. The lookup that follows goes through DocumentElement.FirstChild and never passes nm. Before dropping both I still need to confirm that nothing further down the method reads nm. In the lParam handler, msgEnd is decoded from bits 19 to 26 and never read. Its value is masked to at most 0xFF, so Convert.ToUInt16 cannot throw there, and removing it drops no exception path.

The naming problems are where readers actually get misled. HIGH_BIT_MASK is 0x01L, the lowest bit, and the comment beside it says bit 0 is the success flag, so I am calling it SUCCESS_BIT_MASK. isLockedByThisUser is set from a non-blank _LockedBy value, whoever holds the lock, and a comment has to apologise for that. Renaming it isLocked removes the apology and makes the two branches that use it read honestly. One uses the non-short-circuit & and the other uses &&. Both sides are plain bools, so I am leaving the operators alone. In the path handling, fExt is assigned from Path.GetDirectoryName and ends up as "dirname", so fDir is the right name.

For the URL trimming, is_ and ie_ become schemeIndex and pathIndex. The fallback from "/enovia" to "/ematrix" stays as it is. I am also inlining tmpLen. sEnoviaURL.Length inside the Substring arguments is evaluated before the assignment replaces sEnoviaURL, so it is the same value the temporary held. The comment about a URL with neither segment being kept to its end still applies. Renaming the indices does not touch the case where "://" is missing. IndexOf then gives -1 and the start becomes 2, the same as it is now. I am not going to present that as intended behaviour, only leave it untouched by this pass.

The preview block renames swfi2 to swfiPreview and lPath2 to lPreviewPath. The comment naming swfi2 has to change with it, or it would point at a name that no longer exists. The order of operations stays the same: ChangeExtension to ".jpg", the properties on the preview wrapper, the first SaveAs to lPath, then the existence check and the delete-and-rewrite inside the try.

I am deliberately not restructuring anything else, such as the generic catch that follows the assumed "app" element. That would mix behaviour changes into a rename and make review harder. Every rename is local to its method, so nothing outside this file should need to change. A search for the old names within each method will confirm no stray reference is left.

Tests should pin down the behaviour this pass must preserve. ExtractServerInformation should still yield the host part for a "/enovia" URL, for an "/ematrix" URL, and for a URL with neither. The lParam example in the comment, 0x5B, should still give success true and msgID 45. The save logic should take the text3Dsave3 branch whenever _LockedBy is non-blank and the file is known to exist, whoever the holder is. For title "gear.eprt", the preview wrapper's title should be "IMAGE_gear.jpg" and its dirname should be LocalDirectory. The wrapper built from a path should still get the file's directory as its "dirname".